When a custom exit action is configured, logging out leaves the progress dialog open on the success path. The user also never sees the "Elvora will now exit." alert, and the app does not shut down as it does by default. The custom action should still run, but the progress dialog should close, the exit alert should appear, and the app should exit in every case.

Right now, after `completeLogout` runs, the code branches on `CustomExitAction`. If one is set, it awaits `Task.Run(CustomExitAction)` and stops there. `prog` is never resolved on that path, and neither the alert nor `PlatformUtils.Exit()` runs. The existing comment admits this: the custom action replaces the exit alert and shutdown, and the progress dialog is not closed. Only the catch block resolves `prog` for that route, and it does so only on failure. That is why the dialog hangs and the app stays up.

I want the custom action to be an extra step, not a replacement. So I'll keep awaiting it on the thread pool and drop the else. The `prog.TrySetResult(false)` call and the `AlertDialog` chain then run on both paths, in the same order: dialog closed first, so the alert isn't hidden behind it. Because of the await, the alert continuation should probably resume on the original context, so `TaskScheduler.FromCurrentSynchronizationContext()` still targets the UI thread. That needs a check. If the custom action throws, the catch still resolves `prog` and logs, and the app doesn't exit; that stays as it is. Tests should cover both cases, with and without `CustomExitAction`. Each should confirm that the custom action runs before the dialog closes, that `prog` completes, that the alert is shown, and that `PlatformUtils.Exit` is called.